The cooldown calculation for library unlocks names the time since the last unlock "timeRemaining", although it holds the time that has already passed. Anyone reading or changing the cooldown logic gets misled. The name should say what the value is, and behavior should stay the same.

The method parses the stored "lastLibraryUnlock" value into a DateTime. It subtracts that from now to get a TimeSpan, and returns the cooldown length in milliseconds (coolDownPeriodHours * 3600 * 1000) minus that span's TotalMilliseconds. In the editor it returns 0 instead. The span is the time since the last unlock, and the actual remaining time is the value the method returns. So calling the local timeRemaining reverses its meaning and makes the subtraction read as if it were wrong. Renaming it timeElapsed makes the final expression read correctly: cooldown minus elapsed equals remaining.

This is a rename of a local only, so no callers are affected and the arithmetic, the editor early return and the parsing stay as they are. The comment above about long.Parse throwing is untouched. The only check needed is that both uses of the local are renamed together. An existing test of the returned remaining time, if there is one, should still pass unchanged.